In the point-rounding code for chart outlines, the local that holds the midpoint of a point's two neighbours is called `temp`. The name hides what the rounding logic compares against. I want it named for what it holds so the inward-rounding rule reads clearly. Behaviour must not change.

This code rounds p1 toward the midpoint of p0 and p2 so the integer point stays on the inner side of a convex outline. The comment above it already explains this, with the example that p1.X of 10.6 and a neighbour midpoint of 8 floors to 10. The midpoint itself is held in a PointF called `temp`, so the comparisons read "p1.X > temp.X" and "p1.Y > temp.Y". Anyone reading has to look back to find out what temp is. Renaming it to `midpoint` makes the comparisons match the comment's wording.

The change is a pure rename. It is a local declared in this method, so nothing outside it depends on the name. The floor/ceiling branches, the division by 2, and the strict greater-than comparisons stay exactly as they are. That includes the equality case, which falls to the other branch. No test needs to change. Any existing test of the rounding should pass as it is, for example the 10.6 against 8 case floors to 10.